When the HUD changes state and its menu-button visibility is set again while the panel is still sliding, the state change can be lost. Opening the treasures dialog from in-game should leave the HUD in menu state, but it does not always do so.

In GameState, a state change after the first starts a tween on the animated panel. The panel slides up, the counters swap while it is hidden, and it slides back. The showMenuButton setter calls StopAllTweens on the same transform and then replays its own slide. If that setter runs while a state slide is still going, the step that would apply the new state is dropped. The HUD is left in the old state. I plan to remember the requested state and have the showMenuButton slide apply it at its midpoint if it has not been applied yet. Keeping the two tweens from fighting would be harder to get right.

I will extend the existing treasures test. It first puts the HUD InGame and lets that settle. Then it presses the chest. It should assert that the HUD ends InMenu, as well as checking the icons and the achievement flag.